The test that checks built-in names in a model's default expressions only covers the Assign step's NewValue expression. The defaults also put a built-in state reference, Token.ReturnValue, into the Assign step's StateVariableName. Nothing confirms that such a state reference compiles without an error. That gap should be closed so a regression in how state names resolve shows up in the tests.

Today BuiltInNamesCompile is a theory over a single string. It loads the first model from BuildProject, finds the step named "Assign1", and sets NewValue to each text. Then it asserts that the property instance's ejo field is null, which I take to mean no compile error is recorded. The texts cover a keyword, Math constants, Token.ReturnValue, and String functions, but all of them go through the expression property. The defaults also use Token.ReturnValue as the state variable on the Assign step. That is a state reference, and it is probably resolved along a different path than an expression, so the current cases say nothing about it.

The simplest fix is to turn the property name into a second theory parameter. The existing four cases keep NewValue, and one new case sets StateVariableName to Token.ReturnValue. The same Set call and the same null check on ejo then cover both kinds of property. I'd rather do this than copy the test into a separate method. The comment above the test should be updated to say it covers state references as well as expressions. No other code needs to change.